The guard setup dialog's title, detail and offer mapping carries a needless explicit cast on the `Waiting` step's null offer that the other null arm does without. It should read the same as the other arms, with no change to what each step shows.

The switch over `GuardSetupStep` builds a `(title, detail, offer)` tuple. `Waiting` and `Done` have no offer, and the rest offer a setup action. Only the `Waiting` arm writes its null as `(string?)null`. The `Done` arm writes plain `null` and compiles fine. That means the switch expression already gets its tuple type from the arms that carry real strings, so the cast adds nothing. It is probably flagged as redundant. I plan to drop the cast rather than add matching casts to every null arm, since that would only spread the noise.

The risk is nullability. `offer` must still be treated as possibly null wherever it is read, or the caller could drop a null check or raise a nullable warning. That consumer still needs a look once the cast is gone. A test should pin each step to its title, detail and offer, with `Waiting` and `Done` giving a null offer and `Failed` offering `SetItUp`.